In UnitController's movement code, the speed multiplier is a local called just `M`. Anyone reading the advance and retreat updates has to hunt for what it means. The name should say plainly that it is the movement rate multiplier, without changing how units move.

Right now the movement routine sets the "Moving" animation and declares a float `M` set to 1. It becomes 2 when `DocM.GodStay` is true and 1 when it is false. In the Advance state `MoveX` grows by `Time.deltaTime * (Screen.width / 25f) * AdvanceSpeed * M`. In Retreat it shrinks by the same amount. The comment above the advance line explains the screen-width scaling and the doubling under GodStay, but the single-letter name at the point of use says nothing. I am renaming it to `MoveRate` in its declaration, both assignments and both position updates. It is a local, so no other code can depend on it.

I am not folding the GodStay branch into a ternary or removing the redundant `== false` check. That would change more than the naming problem calls for. Behaviour must be identical, so a test only needs to pin that advance and retreat still move by the same amounts with GodStay on and off. Under GodStay the rate should still be double.